The excitation wavelength increment field in the sample setup method form is checked as if it were a wavelength. It is only accepted when it lies between the monochromator's low and high wavelength limits. Sensible step sizes such as 1 or 5 nm are therefore rejected whenever the low limit is higher than that, and the error message asks for a wavelength value. The increment should be accepted as a positive step no larger than the span of the monochromator's range. The message should describe that rule, so users can set up scans with ordinary step sizes.

Two places handle the increment field today. The first is the validating handler: it cancels the edit and shows "Please select a Wavelength value between {0} and {1} mn." when mdWlExIncrement is below mdExMonoWlLimitLow or above mdExMonoWlLimitHigh. The second is the settings-gathering routine, which calls ValidateUserEntry on textBoxWlExIncrement with those same two limits as bounds. Both treat the increment as an absolute wavelength, which is a unit mistake. An increment is a distance between wavelengths, so the only meaningful limits are that it must be positive and must not exceed the width of the range, mdExMonoWlLimitHigh minus mdExMonoWlLimitLow.

In the handler I will reject mdWlExIncrement when it is <= 0.0 or greater than that difference. In the settings path, ValidateUserEntry takes a minimum and a maximum, and I don't want to change its signature or how it compares. Whether its lower bound is inclusive still needs a look, so I will pass Double.Epsilon as the minimum. That rejects zero whether the check is inclusive or exclusive, and the maximum becomes the same difference. Both paths should agree, so the handler's check and the ValidateUserEntry bounds must express the same rule. Both message texts change to "Please select an Increment value greater than 0 and not above {0} mn.", filled with the span. I am keeping the existing "mn" unit spelling so this change stays narrow.

Some edge cases. An increment exactly equal to the span is allowed by both paths. Zero and negative values are rejected by both. A value of Double.Epsilon itself would pass ValidateUserEntry if its minimum is inclusive, which is harmless. Tests should check that 1 nm is accepted when the low limit is higher than 1, that 0 and negative values are rejected in both places, and that the boundary at the span is accepted while just above it is rejected. They should also check that the message shows the computed span. Other increment fields elsewhere may share this mistake and probably deserve a separate check.